Format95Data can turn a raw 16-bit word into its flag and I/O-type fields, but nothing turns those fields back into the word. Code that saves or sends this setting needs the packed value. Some callers also expect the I/O kinds to be spelled DigitalType and AnalogType, which currently fail to compile.

Today a private SetValue unpacks a ushort into the digital input/output flags, the three I/O type fields and the step-enabled flag. There is no public way to get the word back. I'll add a public method that packs the fields the same way: the three flags in bits 0–2, input type 1 from bit 3, input type 2 from bit 7, the output type from bit 11, and step-enabled in bit 15. Each type is masked with 3 before shifting, so a stray enum value can't spill into the next field. I could expose SetValue's logic some other way, but a mirror of it keeps the bit layout readable in one place.

For the enum, I'll add DigitalType and AnalogType as aliases of Digital and Analog rather than renaming. That way existing uses of the short names keep compiling, and the numeric values stay 1 and 2. A test should round-trip every combination of flags and types through SetValue and the new getter. Bits the getter never writes come back as zero, so the round trip probably only matches for words with those gaps clear.